On the invoice accounts popup, the endpoint that changes GL distribution lines does not check whether the approver is permitted to add accounts. Any approver can post an add or edit and change the invoice's distributions. It is also not possible to delete a distribution line from the popup. The add/edit endpoint should refuse approvers who have no add-account permission, return a clear error, and store nothing. Permitted approvers should also be able to remove a single distribution line. This matters because account coding on invoices needs to follow each user's configured rights.

Today UpdateGLLinePOPUP on InvoiceAccountsController does its work as soon as it resolves the connection and loads the invoice with CompanyDetailRepository.GetByID. It then switches on the oper parameter. For the edit branch it calls updateAccounts with the dexrowid to clear the old line, then insertAccountsTmpTbl to write the new values. Nothing along this path looks at the user's eDM40001 settings, so the add-account flags (eDM_Enable_Add_AccountPM and eDM_Enable_Add_AccountPO) have no effect on this endpoint. There is also no "del" case. A delete request probably falls through the switch without doing anything.

For the permission check, I'll load the user's ALS record through _invoiceUnitOfWork.ApproversRepository.getUserALS(usr.Trim()) and take the first row. If there is no row, or neither the PM nor the PO add flag is set, I return a JSON object with result false and errorMsg "You are not allowed to change account lines.". The check goes before the connection string is set and before the invoice is loaded, so a refused request touches nothing. I considered checking per operation inside the switch, or only in the UI. Checking once at the top covers add, edit and delete the same way and guards the server side, which is where the rule has to hold. I'm leaving out the PA flag for now. This popup probably deals with payables and purchasing invoices, and I'd want to confirm with the project before widening it. Convert.ToBoolean handles whatever numeric type the flags map to.

The delete case reuses what the edit branch already does first: updateAccounts with operation 2, zero amounts, a rate of 1.0 and the dexrowid from the request. Edit is really "remove, then insert", so calling just that removal call gives a delete with no new repository method. I still need to check that updateAccounts with 2 fully removes the row, and doesn't just flag it. The grid test should settle that.

There are some edge cases. A user with no eDM40001 row is refused, not allowed by default. Trimming usr before the lookup avoids misses caused by padded GP user IDs. A bad dexrowid on delete will throw in Convert.ToInt32, just as it already does for edit. I'm not changing that here.

Other things now depend on this. Existing tests that post adds for a user have to insert an eDM40001 row with the PM flag on, or they will start failing with the new refusal. The existing add test for IA-2 needs that setup. The client script may also need to show errorMsg when result is false. That still needs a look.

The tests should pin down three things. First, a user whose flags are all 0 gets result false and the exact message when posting an add, and the grid from getGLCodes still reports 1 record afterwards, so nothing was stored. Second, a permitted user who posts oper=del with the DEX_ROW_ID of the invoice's only distribution gets result true, and the grid then reports 0 records. Third, the existing add test, with a permitted user, keeps passing and still stores the exchange rate and debit amount it checked before.